Loading the column definitions for this table fails. Each column (CUSTOMER_ID, PART_ID, WIP_VAS_ID, STATUS) is registered several times under the same name, and the dictionary rejects the second registration with an exception. Setup therefore never finishes, so the table's schema cannot be used. The same fault appears in several sibling schema classes. Building the definitions should succeed every time, with exactly one entry per column. Which definition each column ends up with should be predictable, so the schema is usable again without changing the set of columns.

Inside the `if(!retInit)` block, the code calls `ret.Add` three times in a row for each of CUSTOMER_ID, PART_ID, WIP_VAS_ID and STATUS. `ret` is keyed by column name, so the second `Add` for CUSTOMER_ID throws on the duplicate key. Control never reaches `retInit = true`. Any later attempt runs into the same duplicate, so the definitions never become available. The repeated calls do not always carry the same arguments. CUSTOMER_ID goes 126, 126, 119. PART_ID goes 119, 126, 126. STATUS goes 117, 104, 104. Which entry should be kept is therefore not obvious from the code alone.

My plan is to keep the first `Add` for each column and turn the two repeats into indexer assignments (`ret["CUSTOMER_ID"] = ...`). Assignment overwrites an existing key instead of throwing, so the block runs to completion and the last definition in each group is the one stored. Deleting the repeats outright, or switching to a try-add style call, would keep the first definition instead. That would quietly change the stored numeric code for CUSTOMER_ID, PART_ID, WIP_VAS_ID and STATUS. I don't want to settle which code is right for each column in a fix whose only aim is to stop the crash, so last-write-wins is the choice that follows the written order. The first `Add` stays, which keeps the column order and the "new entry" intent visible. The comment about marking setup complete only after every column is in place still holds.

The same pattern runs through the sibling schema classes, including the ones using `OracleDbType` values, so they get the identical treatment. Other generated schema files probably need a look for the same repetition. A test should build this definition set and check four things: no exception is thrown, there are exactly four keys, each key holds the final definition of its group (for example 119 for CUSTOMER_ID and 104 for STATUS), and a second access returns the same contents.